The free-disk-space helper fails wherever the system has no system directory, as on non-Windows hosts, because it only knows to look at the system drive. It should still report free space there, using the drive the program runs from.

GetCurrentFreeDiskSpace builds a DriveInfo from Path.GetPathRoot(Environment.SystemDirectory). Where Environment.SystemDirectory is empty, probably any non-Windows host, the path root comes back empty or null. DriveInfo then throws before AvailableFreeSpace is read, so the helper fails instead of returning a number. I keep the system drive as the first choice so Windows behaviour stays the same. When SystemDirectory is null or empty, I fall back to AppContext.BaseDirectory, which is always an absolute path to the program's folder and so always has a root. I also update the comment so it no longer says the system directory is the only source.

I prefer checking the string over branching on the operating system, because the string is what actually breaks the call. The same move toward portable code is happening in the uptime helper, which swaps the GetTickCount64 call for Environment.TickCount64. Callers that treat the result as system-drive space probably need a look for non-Windows hosts. A test should pin two things: on Windows the result matches the drive of SystemDirectory, and elsewhere it returns a non-negative value for the base directory's drive instead of throwing.